When a scan runs while the bus is up, it reports no IO modules: GalvoDor stays empty. The axis list appears only after a Started change is noticed. Scanning right after start should list the bus's axis and IO modules with their identity and image sizes, so that callers can see what is connected.

At the moment the Subsystem builds its axes in a PropertyChanged handler that reacts to Started. Nothing fills GalvoDor. On top of that, the tick loop only starts its first refresh asynchronously, so a caller that inspects the subsystem just after construction can see an empty picture. I am moving the axis and IO module lists into the tick. Each tick grows or trims the lists to match AxesCount and IOCount while Started is true, and to zero when it is false. The first tick runs synchronously before the constructor returns when the runtime is connected. Keeping this in the tick, instead of extending the Started handler, also copes with counts that change while the bus stays up, and it gives each axis its status on every tick.

In the tests, the scan taken while the bus is up should check the exact contents. It should find a single axis, Drive1, with vendor 0x539, resolution 131072.0 and slave 3. It should find two IO modules, EL1008 with 1 input byte on slave 1 and EL2008 with 1 output byte on slave 2. The second scan, after a restart, should again find exactly one axis, which shows that the lists are rebuilt rather than duplicated. The Select comparison needs System.Linq.